Two bugs in the table property panel. First, if the user opens the table editor and then selects a different widget before saving, the save callback works on whatever widget is selected at that moment. It can delete the wrong widget's data file and write the new table into the wrong widget. Second, when the panel loads a widget's display style, the static, page-switch and scroll options can end up set at the same time, because earlier values are never cleared. Edits should land on the widget that was being edited, and exactly one display style option should be shown as active.

The save callback passed to TableEditWindow.GetInstance runs later, when the editor saves. Inside it, the code reads SelectWidget, and it reads it at that later moment. If the selection changes while the editor is open, the callback compares the saved filePath against the newly selected widget's OriginalDataSource. When they differ, it calls FileHelper.TryDeleteFile on that other widget's file. It then calls UpdateWidgetDataByFile on the wrong widget as well.

The fix is to capture SelectWidget in a local variable just before creating the window and to use that local in all four places. I would not re-check the selection or block the user from changing it. Capturing the widget is the minimal change, and it matches what the user expects: the table they opened is the one that gets saved. There is one case I still need to look at. If the captured widget is removed while the editor is open, the callback would still update a detached object. I am leaving that case alone for now.

The second bug is in the code that maps TabMediaInfoData.Content.DisplayStyle.Type to the IsPageSwitch, IsScroll and IsPageStatic flags. Each branch only sets its own flag to true. So if the panel is reused across widgets, a flag left over from an earlier widget stays true. These flags probably back radio-style bindings, so the view would show two options as active at once. Each branch should clear the other two flags before setting its own. I clear the others first so that any change handlers never see two flags true at the same time.

The stale comment claiming the other flags keep their old values needs updating too. For tests, I want two checks. One: loading a Scroll widget after a Switch widget leaves only IsScroll true. Two: changing the selection before the editor save callback runs leaves the other widget's file and data untouched.